The unit repository test calls GetAllUnit twice in a row to get the same list, once to check ordering and once to find the id of "Litre". That is redundant. The test should fetch the list once and use it for both checks.

The test adds "Metre" and "Litre" through IUnitRepo. It then calls GetAllUnit and projects unitName to check that "Litre" comes before "Metre". Right after, it calls GetAllUnit a second time only to pick out the "Litre" row and read its unitId. Nothing changes the data between the two calls, so the second round trip adds no coverage. It also means the ordering assertion and the id lookup could in principle come from different snapshots.

I'll store the rows from Rows(...) once in a local, units. Names comes from that, and so does the Single lookup for the id. I'm keeping the Single call rather than taking the id from the index, so the test still fails loudly if "Litre" is missing or duplicated. The later GetUnitById and UpdateUnit steps stay as they are. No production code needs to change, and the test should pin down exactly what it did before, with one fewer repository call.